Several engine tests for the ending, level elements and sounds fake their collisions. They push OnCollisionEnter2D, OnCollisionStay2D or OnCollisionExit2D messages into components by hand, or they make bodies kinematic and switch off gravity so that nothing really touches. Some tests also set Physics2D.queriesHitTriggers to false themselves. The result is that these tests never check that the real physics delivers those events. The wanted outcome is that they play out in the simulated scene: the player walks into the menu ending, and crates land and settle for real. That way a break in collision handling shows up as a failing test.

Today the menu-ending tests build "MenuEnding" as a bare GameObject with no collider. They then send OnCollisionEnter2D with a Collision2D made from the player, and later one made from the rock. The scene setup for the main ending also sets Physics2D.queriesHitTriggers = false per test. Sibling tests make the same assumptions: Body helpers set isKinematic, one sets gravityFactor to 0, and zones are plain colliders. The engine seems able to resolve contacts now, so I want the real events. That way MenuGameEnding is exercised through actual contact, not a handcrafted message.

In this file I give the MenuEnding object a real box from Box, placed at x 1.5 so it sits a step ahead of the player, and add LeaveGame and AudioSource as before. In the plain ending test I hold D. After 10 steps the rock radius must still be 0, because the player has not reached the box yet. After 230 more steps the existing checks apply: the audio is playing and the radius is 230 × 0.05. In the special-ending test the player walks in for 20 steps. I assert RunSpeed is 0 to show the player is really pressing against a solid body. Then, with doSpecialEnding set, I drop a "Crate" with a Rigidbody2D onto the box at height 3.6 instead of faking the rock's collision. I drop the queriesHitTriggers line here. That only works if the default now matches the project setting, or if the shared test base sets it; I still need to confirm which.

Edge cases: the first 10 steps must not reach the box, or the radius check fails for the wrong reason. The crate must land within the following 10 steps. The other suites change the same way: non-kinematic Body helpers, triggers marked isTrigger, and real landing for the ObjectAudio box. Those need checking so that none of them still relies on kinematic bodies or sent messages.